Clicking "ModeDiametre2fois" on a dimension that already shows a diameter ("Ø 25  ") does not double the number again as it should. The Ø prefix written by the first click gets in the way of reading the value. Repeated clicks should keep doubling it cleanly.

Right now ModeDiametre2fois_Click hands textcotation(cote_select, 6) straight to trouveval, doubles the result, and writes it back as "Ø " & val & "  ". A plain value such as "12,5" turns into "Ø 25  " without trouble. The next click, though, feeds trouveval a string that begins with the Ø symbol it wrote itself. How trouveval deals with that character still needs a look, but it probably does not return 25, so the second doubling comes out wrong. The comment above the handler already promises that a second click doubles again.

The smallest fix is to strip "Ø" from the text before parsing and leave trouveval alone. Other callers may depend on how it behaves now, and the only place this symbol gets added is here. The leading and trailing spaces stay in the string, though the first click's "12,5" had none for trouveval to cope with. A test should check "12,5" → "Ø 25  " and then a second click → "Ø 50  ".